Line features from a shapefile, such as the streets layer, cannot be selected or zoomed to from the Data Viewer. The shape reader only understands points and polygons and returns nothing for a polyline record. Picking a street row and pressing Zoom therefore neither changes the map extent nor highlights the street. Line features should be read like the other geometry types, zoomed to by their extent, and drawn as a highlighted path, so that every feature type in a dataset can be found on the map.

Today GetShape switches on the record's shape type mod 10. Type 1 becomes a CPoint, and type 5 is parsed as a box, part count, point count, part starts and then X,Y pairs into a CPolygon with one CPart per ring. Anything else, including type 3 polylines, falls through to Nothing. GetShapeSelectionType then reports 0 for it, so downstream selection and zoom code simply ignores line features. A polyline record has exactly the same layout as a polygon record, and only the container differs. I'll therefore fold 3 into the existing case and create a CPolyLine rather than a CPolygon when the type is 3. I won't write a second parser. To allow that, the local becomes Object, and the part-adding loop is shared. Line parts are not closed rings, but the loop copies points as read and adds no closing vertex, so the data is unchanged either way.

GetShapeSelectionType needs a 2 for lines, matching the g_CurrentSelectionType convention where 2 sits between point and polygon. Other places must learn the new type too. AddHighlight has to store a CPolyLine in g_SELECTION_LINES rather than treating any non-polygon as a point. The extent calculation currently reads only Item(1) of a polygon, and for lines it needs to cover every part's Left/Right/Bottom/Top. The highlight drawing should use DrawLines after converting through SetLinePoints. That helper apparently leaves a spare trailing point, so the array has to be trimmed by one first.

A test should open the streets layer in the Data Viewer and select ELM ST, which runs north-south through the middle of its box. It should zoom and assert that the extent changed. It should also check for a cyan highlight pixel near the picture box's centre, within a couple of pixels horizontally.